Grade beam and wall templates hide the template load in the property panel. Users can't see or set how much load a template carries, even though that is the one load-related value a template needs. Templates should show it. Their end locations should stay hidden.

Right now UITemplateGradeBeam passes isGrp: false to the UIGradeBeam base. Its Visible override hides Location1, Location2 and TemplateLoad, and UITemplateWall does the same against UIWall. So the base classes get no signal that the object is a template, and TemplateLoad, which only matters for templates, is suppressed where it should appear. Instead I'll have the bases take an isTemplate flag so they know what they are describing. That probably means updating the UIGradeBeam and UIWall constructors and their other callers. The overrides keep hiding only Location1 and Location2, because a template still has no placement of its own, and the doc comments should drop the mention of the template load.

A test should build both template view models and check that Visible returns true for TemplateLoad and false for the two locations. I also need to check how the bases treat a non-template that gets isTemplate false, so placed members don't start showing TemplateLoad. The design inspectors that open the reinforcement dialog also need to compare against UIConcreteColumnParams.Reinforcement, so they aren't tied to the pile or pier type.